The on-demand initialisation of the global random generator can let a thread use it before it has been seeded with the fixed string and the current time. Callers should only proceed once seeding is fully complete, so they never draw from an unseeded generator.

SBRndInitOnDemand decides whether to initialise by checking whether FGlobalRandom is null. SBRndInit first calls SBRndCreate, which probably assigns FGlobalRandom, and only then calls SBRndSeed and SBRndSeedTime. A second thread checking without the lock can therefore see a non-null generator while seeding is still in progress, skip the lock, and start using it. Checking null cannot show that seeding has finished. I plan to add a private volatile flag, FGlobalRandomSeeded, and set it as the last step of SBRndInit. The unlocked fast path will test that flag. Being volatile, it should make the seeded state visible to other threads before they skip the lock.

The check inside the lock still needs a look so that it agrees with the new flag. In the teardown code, which already holds the global lock, I clear the flag before unregistering FGlobalRandom and setting it to null, so a later on-demand call reinitialises. A test should show that concurrent on-demand callers never see an unseeded generator, and that initialising again after teardown works.